The power-quality test kinds (single dips, voltage variation, fluctuation, superimposed ripple, unbalance, frequency variation, DC dips, dips above 16 A) go by several unrelated names across the form code. Here it is `Def.FIG_*`; the clipboard copy code uses button enums; the condition loader uses procedure IDs. One slot is "voltage variation" here and "Harmonics" in the copy code. That makes it hard to confirm that copy, paste, limit checks and sequence checkboxes act on the same test. The tests should use one naming scheme, based on their IEC 61000-4 part numbers, with behaviour unchanged.

This form code picks a test kind by integer. The voltage-limit check starts with dLimitAC at 305.0 and dLimitDC at 431.0. It lowers the AC limit to 288.0 for single dips when bDsiUsed or bIt01Used is set, and raises it to 360.0 for superimposed ripple. It then switches on nFigTo to compare dNomVolt or the checked sequences against those limits. Other switches move the ten sequence checkboxes to and from VoltDips, FlatCurve, VoltFluct, Ripple, Unbalance, FreqVari, DcVoltDips and VoltDips16A. ClipCondInit clears the eight ClipCond.bReady flags. All of this uses Def.FIG_* names.

The trouble is that the same integers appear under other names elsewhere. The clipboard copy sets ClipCond.bReady[(int)EBtn.VoltDips] and similar, while this file clears and probably reads the same array through Def.FIG_*. The FlatCurve slot is FIG_VOLT_VARIATION here and EBtn.Harmonics there. The condition loader uses mPubConst.PROCID.F049/F050 for the same dNomFreq and nRepeatAll indices. Copy and paste only agree if two unrelated enums happen to hold the same numbers, and a reader cannot tell that from the code. I want one set of identifiers, named after the standard part each test implements: IEC61000411, 413, 414, 417, 427, 428, 429 and 434. Every site should use them, so a number-to-test mismatch cannot hide behind a different name.

I could keep Def.FIG_* and convert the others to it. But FIG_ names describe a waveform, and some are ambiguous (the variation/harmonics clash shows that). The part numbers are what the UI and the per-test controls already use, as in combo411Repeat and combo413Repeat. The loader refers to FormMain.IEC61000411, so I define the constants on FormMain and use them unqualified inside the form. They must be const int, not static readonly, because they are used as case labels.

The main risk is that each new constant must equal the old value exactly. The constants index dNomVolt, dNomFreq, nRepeatAll and ClipCond.bReady, so any shift would read another test's nominal voltage, clear the wrong ready flag, or go out of range. Where the old enums disagreed, I check which value the array layout and stored conditions expect. The inner option values in the loader, such as F049DIPS, move to a per-test enum like e411. Those must keep their numbers too, because nOption values are stored. The related wiring and phase names, WiringMethod.Three and Mode.dEnum, also get shorter names, and their values must likewise stay equal.

This file's edit is one piece of a wider change. The copy code, the loader and the plotting code change with it, and other users of Def.FIG_*, EBtn and PROCID still need a look. Some places still compare against literals, such as Std == 7 for VoltDips16A. Those should be checked against the new constant values, even if they are left alone for now. The column alignment in ClipCondInit will be uneven afterwards, which is cosmetic.

A test should confirm that each IEC constant equals the old identifier it replaces. It should check the limit logic: 288 for single dips with DSI or IT01 in use, 360 for ripple, 305 otherwise. Each kind's checkbox load and store must touch its own array. ClipCondInit must clear all eight flags. A copy on any tab must make the matching paste available, and the flag it raises must be the one this form reads.